In the eSocial TSV start event classes (ns_evtTSVInicio), every date such as start date, birth date, arrival date, document issue and validity dates, CPF change, leave, termination, FGTS option and internship end date is a plain string. Callers must format each value by hand, and nothing checks it, so a date in the wrong form can end up in the XML and be rejected by the schema. These fields should hold real date values and always serialize as schema dates (year-month-day, no time). The admission, registration-change and TSV termination events need the same treatment.

Right now each date field in the TSV start event is a public String, for example dtInicio, dtNascto, dtChegada, dtAltCPF, dtIniAfast, dtTerm, the dtExped, dtValid and dtPriHab fields on the document classes, dtOpcFGTS, dtAdmOrig, dtAdmCed and dtPrevTerm. XmlSerializer writes whatever text the caller puts in. The class does not enforce the xs:date format, so a value like "25/12/2017" or one carrying a time passes through untouched and only fails once the XML is validated or submitted.

The fix is to type these fields as Date and mark each one with XmlElement(DataType:="date"). With that hint the serializer writes only the date part in ISO form and reads it back the same way. Callers get a compile-time type instead of a free-form string. I considered keeping String and adding a formatting helper, or exposing a Date property next to a hidden string field. Both leave two sources of truth, and both make it easy to forget the helper. The attribute is the serializer's own mechanism for exactly this, so it is the smallest dependable change.

The main edge case is optional dates. Some fields already have an XmlIgnore companion: dtChegadaSpecified, dtExpedSpecified on the RG class, and dtOpcFGTSSpecified. Those keep working. The serializer honours the FieldSpecified pattern for value types, so a false flag still omits the element. The other date fields have no such flag. A Date can never be Nothing the way a String could, so an unset one will now be written as 0001-01-01 instead of being left out. For fields the schema treats as mandatory that is fine, but the optional ones without a Specified flag (dtTerm, and possibly dtValid or dtPrevTerm) still need a look. Also, Date carries a time and a Kind, and the "date" data type drops both, so nothing time-zone related should leak into the output.

Everything that assigns these fields has to change too. Code that builds strings, probably with Format or ToString, will either fail to compile or, if Option Strict is off, silently convert strings to dates using the current culture. That is worse than an error, so each assignment should pass a real Date. Any code that reads these values back, for instance when loading a returned or stored XML, needs the same review.

The same pattern appears in the admission, registration-change and TSV termination event namespaces. Those include their own TDependente, document and nascimento classes and fields like dtIngrCarr, dtTransf, dtDeslig, dtAlteracao and dtFimQuar. I am converting them in the same sweep so all events behave alike. While in the termination classes I am also making infoSaudeColet serialize as a wrapping element with detOper items instead of repeating infoSaudeColet elements.

A test should serialize an object with known dates and check that each element reads like 2017-12-25, with no time or offset. It should check that a date whose Specified flag is false is absent. It should check the output still validates against the event's XSD. Finally, it should deserialize that XML and confirm the Date values survive the round trip unchanged.